The methods that fix up decimal and string values in a ZUS KEDU XML document open the embedded kedu_3.xsd resource stream, and also a reader over it, and never close either one. Each call leaves an unmanaged stream and reader behind until the garbage collector gets to them. These methods may run for many documents in a batch, so the handles should be released deterministically once the schema has been loaded. The behaviour should otherwise stay exactly as it is: the schema is attached and validated only once per document, and validation errors are still ignored.

Right now the decimal-handling method and DajPoprawneStringi follow the same pattern. Each finds the manifest resource whose name ends with "kedu_3.xsd" and calls GetManifestResourceStream. If dokumentXML.Schemas is empty, it adds the schema through a new XmlTextReader wrapped around that stream, then calls Validate with the empty handler so that nodes get SchemaInfo. Neither the Stream nor the XmlTextReader is ever disposed. When Schemas.Count is non-zero the stream is still opened, and then it is simply dropped.

I'll put the resource stream in a using block, so it is disposed whether or not the schema branch runs. The XmlTextReader gets its own using around the Schemas.Add call. Schemas.Add with a reader parses and stores the schema before it returns, so the reader is no longer needed once the call is done. Disposing the reader also closes the underlying stream. That means the outer using disposes an already-closed stream, and Stream.Dispose allows that.

Validate stays outside the inner reader block but inside the outer block. It works on the schema set already loaded into the document, not on the reader. Another option is to open the stream only inside the Count == 0 branch. That would skip needless work when the schema is already present. I'll keep the structure close to what exists, with the stream wrapping the branch, so the change stays mechanical and the same in both methods. The suffix lookup is left alone. If it finds nothing, GetManifestResourceStream will still fail as it does today. Nothing outside these two methods needs to change.

A test should call each method twice on the same XmlDocument. It should check that the schema is added only once and that the decimal and string corrections still come out the same as before. A second test should check that a fresh document, with no schema attached, still ends up with SchemaInfo on its nodes after the call.